Parsing a criteria string that is empty, or only whitespace, currently crashes with an index error on its first character. It should be handled like any other unrecognised mode code, so callers get the same predictable behaviour they get for a bad code rather than an exception.

The parser calls Trim and then ToUpper on criteriaString, splits it into options, and reads the first option as a mode only when count is 1 and criteriaString[0] is not '#'. A null string already throws at Trim. An empty string passes Trim, though, and so does one that is only whitespace, since it trims to empty. It then reaches criteriaString[0] and throws an index-out-of-range exception. The comment even says that an empty string throws at the first-character check, so this behaviour is only documented, not intended.

The smallest fix is to treat a zero-length string as "does not start with '#'" inside that same condition. The string then goes down the normal mode lookup and is reported the way any unknown code is. I keep the rule that the first option counts as a mode only when count == 1. I am not adding a separate early return for empty input, because that would give it its own separate handling. Null still throws, and that is fine. I'll update the comment to match. Tests should cover "", a whitespace-only string, and "#ONLYGOOD". The last one should still leave SamplingMode and CalculationMode unchanged.